The app, rule, network and filter search filters each repeat the same "is a search active" check. App search also tests the file name separately, though the path already contains it. Filter-identity checks are duplicated too. Behaviour should stay the same with less repeated code.

Each of AppDataFilter, RuleDataFilter, NtwDataFilter and FilterDataFilter overrides the abstract GetIsFiltered with the same expression: SearchString?.IsEmpty == false. I will make that the virtual default in the DataFilter base and drop the four overrides. Subclasses can still override it if they need to. AppDataFilter.IsMatch also searches FileName next to AppPath. The file name is part of the path, so the extra test adds nothing. The one edge case is an app with a file name but no path, which I should probably check. A test should confirm that a file-name term still matches through the path, and that an empty search reports not filtered.

The network view model's HasFilter copies the logic of the private HasOnlyValue, which only handles ulong. I will make HasOnlyValue generic over the value type. It will compare with EqualityComparer, because == does not work on a generic T. I will also make it internal so HasFilter and IsAppFilter can reuse it. IsAppFilter currently relies on model.IsAppFilter() and does not check IsMatch or base filters, so I still need to look at whether routing it through HasOnlyValue changes which filters it accepts.